In the global map window, cancelling the save dialog silently throws away the "unsaved changes" state. If I press Save and then cancel, closing the window no longer asks about changes. If I close, answer Yes and then cancel the file picker, the window closes and my edits are lost. A cancelled save should leave the edits pending and keep the window open.

In Form5, button4_Click sets change to false before saveFileDialog1.ShowDialog runs, so the flag is cleared whether or not anything is written. Form5_FormClosing does the same right after it sees change is true and before the MessageBox. Cancelling the picker there just lets the close go ahead. The cause is the order: the flag is reset up front instead of after a successful write. So I'll clear change only once the file has been written, in both places. In FormClosing, when the answer is Yes but the save dialog doesn't return OK, I'll set e.Cancel. Answering No still closes without saving.

The test helper Pick always clicks Save or Open, so it needs an optional button so a test can press Cancel. The test should cancel a menu save, then try to close, answer Yes, cancel again, and check that the question still appears and the form isn't disposed. Then it closes for real and saves. It also sets a 40-character name and checks it comes back cut to 30 characters, which is probably what the saving path does today.